Deleting a sub-theme in the Settings themes editor needs test coverage. After a user adds a theme such as "07 Law" and a sub-theme "01 Contracts" under it, then selects the sub-theme and deletes it, the sub-theme should leave the tree, and Themes.xml should no longer contain 07.01. Without a test, a stale entry could survive in the file and come back on the next load.

The only change is a new test in the tests file. No production code changes, so I assume the delete path already works and this test pins it down against regressions. The test drives the UI. It opens a project, opens Settings, presses button_Add and fills in code "07" with description "Law". It then presses button_Add_SubTheme and enters "01" and "Contracts". The answer handlers run in order, so the nested dialogs are answered by a counter into an array. After the adds, I take the tree's selected node as the parent "law", select its first child and press button_Delete. The confirmation question is probably answered yes by the existing Answering helper; I still need to check that it handles message boxes that way.

Two things need asserting. The parent node has no children left, and the Themes.xml file under Application.StartupPath has no "<Code>07.01</Code>". Checking the file matters because removing the node from the tree alone would not prove the delete reached disk. The check relies on the saved code combining the parent and child codes as "07.01", the same format an earlier test expects.